The database tests set up their own world: a static constructor loads the main program's font and texts, and private helpers copy the built database, open it through the DataBase class, and run raw SQL on a file. Other test classes need the same setup, and copying these pieces into each class would let them drift apart. The setup should live in one shared place that every test class draws on, and the database tests should use it. The tests themselves should check exactly what they check today.

Right now DataBaseTests carries everything it needs in its own body. Built points at Result.teldalor_sql in the veltavanData folder beside the test binaries. The static constructor sets MainForm._FontLight to Arial and builds MainForm.rm from the NewPCLink.LocalResource.Teldalor resources. Open(string file = null) copies Built into a Temp.Folder() when no file is given. It then sets the private DB_Path field of a new DataBase by reflection and asserts that Open() succeeds. Sql(file, sql) opens an SQLiteConnection and runs one non-query.

The trouble is that none of this is specific to the database tests. Any test that touches MainForm's text or a real database needs the same font, resources and opened database. The natural step is a static Helpers class in the Tests namespace. DataBaseTests pulls it in with using static Tests.Helpers, so the calls still read as plain Sql(...) and OpenDatabase(...).

I am splitting Open into two parts. CopyOfBuilt() returns the path of a fresh copy, and OpenDatabase(file) opens whatever file it is given. The optional null parameter tied two jobs together. The migration test already passes a file it built by hand, while the other tests want the built copy. With the split, each call site says which database it means: OpenDatabase(CopyOfBuilt()) in BuiltDatabase_OpensAtVersion6WithSystemDefinition, User_IsAddedReadUpdatedAndDeletedWithAllRows and MeterRecords_ComeBackFromTheLogbookQueryBetweenTwoDates, and OpenDatabase(file) in the migration test. The static constructor stays, but its body becomes a single LoadFontAndTexts() call. That keeps the same timing, because the font and texts are set before any test in the class runs.

The shared Sql gains params object[] values, bound as @p0, @p1 and so on. Existing calls pass none, so they behave as before. The multi-statement strings in the migration test should still run, since the command text does not change.

The reflection on DB_Path moves into a shared BindingFlags set that also includes Public and Static. GetField should still find the private instance field. The migration test still reaches UpdateDB_Path with its own reflection, which is fine to leave. Helpers also adds Field<T>, Call and a click helper for other test classes. This class does not use them yet.

Once it moves, the class no longer needs the System.Drawing, System.Resources and System.IO usings for its own helpers. I should keep whatever the remaining test bodies still use: System.IO for Path and File in the migration test, probably, and System.Data.SQLite and Reflection.

No new test is needed. The existing four facts are the check. The built database must still open at version 6. A hand-made version-1 file must migrate using the reference file. User add, read, update and delete must still work with all rows. Meter records must still come back between two dates. If any of these fail after the move, the shared helpers are not doing what the private ones did. The likeliest spots are the copy into a folder of its own, or the reflection flags on DB_Path.